When the dispense screen fails to look up a medication, whether renewing from an existing medication or starting one from a clinical code, it carries on as if the lookup worked. It assigns whatever the repository returned and then goes on to adjust it. A failed lookup should leave the screen with no medication loaded rather than continuing with a bad result.

In SetupMed, the Renew branch calls MedRepo.NewFromMed and the other branch calls MedRepo.NewFromCode. Both assign result.Result to Medication without checking result.Success. After that the code keeps working on the medication: it clears the renewed copy's id, and for code-based entries it sets the quantity depending on whether the item was scanned. On failure, result.Result is probably null or a default value, so those later steps either fail or act on meaningless data.

My fix is to return early from each branch when result.Success is false, so Medication stays null. I could have guarded only the later mutations, but then the assignment would still go through on failure. Returning early means nothing runs after a failed lookup. MedControl already has to accept a null Medication because of the first render while SetupMed awaits, so the null state is a path it already handles. I'll update the comment there to say that a failed lookup also leaves it null. A test should mock each repository call to fail and assert that Medication is still null and that neither the id clearing nor the quantity setting happens.